Code that works through the object-services interface cannot tell whether an object is still unsaved. It also cannot get the relationships a given property implies. Generation needs both, for example to handle references held in a part's properties. Every implementation should answer consistently, including exported items and surrogates.

The object class already exposes Mode, so an unsaved object is one whose Mode is Mode.New. What is missing is a way to ask this, and to ask for a property's relationships, through the services interface. I add both members to the interface and implement them in each class. The object answers IsNew from its Mode. For relationships it reads the property value, which can be a single KBObjectReference or a KBObjectReferenceCollection. It produces one DetailedEntityRelationship per referenced EntityKey and skips null references and references without a key. I materialize the result with ToList so callers get a stable snapshot, not a deferred query over live property state.

An exported item is never a stored object, so it reports IsNew as true and returns no relationships. The surrogate delegates to its Object when that is loaded. Otherwise it reports false and returns an empty set. Tests should cover a property holding a single reference, a collection, a null value, and a reference with no EntityKey.